The list field that holds tracked applications is misspelled "applicatinListData". That makes it harder to search for and read across the partial class files. It should be spelled correctly everywhere it is used. Small readability noise, such as redundant casts and unused aliases, should also go.

The application list is a List<object[]> declared in one part of the partial class. Each entry holds the process ID, app name, path and block flag. The field is named applicatinListData. It is read and written in several files: where a new app panel is built, in the block-toggle click handler that handles Thunder.exe and ThunderPlatform.exe together, and in the loop that resets every block flag to false. Renaming only the declaration would break the build, so every reference in every partial file has to be renamed at once. The compiler catches any I miss. Behaviour should not change at all.

While I am here, the TextChanged handlers for setMaxUSpeed and setMaxDSpeed pass (object)sender to checkValuelist. sender is already object, so the cast does nothing and can go. The netFx alias for nfapinet looks unused and probably can be dropped. The thread field t1 becomes downloadThread, and any remaining uses of t1 still need a check. No new test is needed beyond a clean build and a quick check that blocking and unblocking still toggles.